The HashConcat BurstDirectCall holder in MudBun does not compile. Its static constructor and accessors read cached native field and method handles that the class never declares. The holder needs those handles declared so that it builds and its direct-call path can resolve and invoke the native methods.

The static constructor of HashConcat00000076BurstDirectCall resolves the native nested class once and then looks up its fields and methods. Its own comment says every other member reads these cached handles. Nothing in this partial class declares them, so the assignments and reads point at names that do not exist. The sibling direct-call holders are in the same state: TriangleNoise, the Sdf ObjectN… types and the Codec PackSaturated holder. I'll declare the fields in the class itself rather than rely on another partial part. The Codec comment that claimed they live elsewhere goes away for the same reason.

I need seven private static readonly nint handles. Two are field infos: Pointer and DeferredCompilation. Five are method infos: GetFunctionPointerDiscard, GetFunctionPointer, Constructor, Initialize, and the Invoke taking Int32 and Single and returning Int32. Each name has to match exactly what the constructor assigns. The Invoke suffix is the one most likely to differ between holders. Static readonly is fine because only the static constructor writes them. A build is the main check, and an invoke after initialization should confirm the handles are non-zero.